When the Player... dialog opens, the preset list highlights the theme's current preset (for example "blue"), but the preview doesn't show that preset's colours. The preview should always match the selected preset so users see what they will get.

Right now, when a theme is selected, the method that updates the player preview calls FillPresetsList. Around that call it detaches listBoxPresets_SelectedIndexChanged and then reattaches it. The comment says this is so that picking the theme's current preset doesn't call SetPreset and overwrite the theme's own colours. The effect is that the list shows a preset while the coloured elements in playerOverview keep whatever colours the theme already had, so list and preview can disagree. I want to stop detaching the handler here, so that selecting the preset applies it through SetPreset. I'll shorten the comment to match.

The trade-off is real. A colour set by hand in the dialog will now be replaced by the preset's colours when the preset is reapplied. The existing test pins exactly the old behaviour: it sets BackgroundColor to Red, reopens the dialog and expects Red. That test has to go. The constructor's comment describes the same suppression, so whether it should also let the handler run still needs a look.

The new test should open Player... and check two things. The selected item in listBoxPresets should be "blue". The PictureBox in playerOverview whose element is Colored should show BackColor 61, 96, 165.